When a level part is shown, its enemies do nothing: EnemyControl.Init is empty. Each time the part is shown, enemies killed or moved during an earlier showing stay that way. Every enemy under the part, inactive ones too, should come back to life at the part's start point, facing the same way as the start.

Today EnemyControl.Init has an empty body. So whatever state the enemy objects under the part were left in stays as it is: deactivated after dying, or moved off along their run. The part already has a start transform, which is where enemies should begin. I'll gather every EnemyBase with GetComponentsInChildren(true). The true matters, because dead enemies are probably inactive, and a plain search would skip exactly the ones that need reviving. For each one I place it at start.position and start.rotation. I turn it off before moving it and back on afterward. That toggle makes OnDisable/OnEnable run again, so the enemy's own reset logic fires even if it was already active. It also stops an active enemy from reacting mid-move. I probably also want to refresh the class summary.

Edge case: an empty part is fine with no enemies at all. A test should show two things after Init. First, a previously inactive enemy becomes active. Second, every enemy sits at the start's position and rotation. Init should also work when it is called a second time.